The delete button's enabled state in the stramien editor gets out of sync with the selection, because the "may delete" state is never re-announced when the selection changes. Delete can also remove a stramien the model forbids deleting, and reloading can leave a stale selection when the new list is empty. Deletion must respect the model's rule and the UI must stay current.

Today `VerwijderenMag` is computed on demand from `mModel.MagStramienVerwijderdWorden(mHuidigStramien)`. Its own comment says it is never raised through PropertyChanged. So anything bound to it evaluates once and goes stale when `GekozenStramien` changes, even though `IetsGekozen` is re-raised there. Also, `Verwijder` only checks for a non-null selection. A call that bypasses the bound button can still delete a stramien the model disallows. In the reload path the list is replaced, and `mHuidigStramien` is only set when the new list is non-empty. An empty reload therefore keeps pointing at an object that is no longer in `mStramienen`.

I'll raise "VerwijderenMag" next to "IetsGekozen" in the `GekozenStramien` setter and update the comment to match. I'll guard `Verwijder` with `VerwijderenMag` as well as the null check, and clear `mHuidigStramien` before the reload picks the first item. I'm not adding a separate cached flag, because the model stays the single source of truth. Tests should check three things: a PropertyChanged for VerwijderenMag fires on selection change, `Verwijder` leaves the list intact when the model refuses, and reloading to an empty list leaves no selection.